Patient ids from different sending applications are treated as the same patient when the raw id matches. For example, "601" from two applications maps to one internal patient. Each sending application's patient ids should get their own internal identity so records are not merged across systems.

The message store builds its lookup keys through DataAccess entries. The patient key is currently formed only from `m.PatientId`, as `p{PatientId}`. So two sending applications that both use a local id like "601" resolve to the same stored patient id. Patient ids are only unique within the application that issues them, so the key has to include that application. The session info already carries `SendingApplication.Oid`, so I'll prefix the key with the OID and a separator. I'll keep the user key as it is. Existing stored patient keys probably don't match the new format, and that may need a look for migration.

The test should log in and take the session. It should then clone the session with a different SendingApplication OID and ask IdProvider.GetIds for the same patient id "601" under both sessions. It should then assert that the patient element of the returned tuple differs. Separately, Repository's history mapping can throw when `x.Result` is null. Passing an empty array to the parser avoids that.